The tray window closes on its own after launch, even though the engine is still running. It should stay open as long as the engine lives and go away only once the engine is closed. The launcher test also needs to catch this early exit.

The tray has a watcher that checks every 10 seconds whether the engine is still alive. The check in Lanzador takes the engine PID, calls Process.GetProcessById, and accepts the process if it has not exited and its ProcessName, lowercased, starts with "node". Under Mono, when our own child has become node, ProcessName comes back as the full path rather than a bare name. The prefix test then fails, the watcher decides the engine is dead, and the tray closes while the engine is still up. I will strip the value down to the file name with Path.GetFileName before the prefix test. I prefer this to a looser match such as "contains node", because a path can contain that text in a directory name. The recycled-PID caveat stays as it is, with Responde still required alongside this check.

The existing test only checked that the tray closes after --cerrar, so an early exit passed without notice. After the --app call is confirmed, I will assert that the window has not exited within 25 seconds. That spans at least two watcher cycles with the engine running. The test then still runs --cerrar and expects the window to exit within 30 seconds.